Saving a follow-up on a commercial activity updates the detail row only by its id. It never checks which gym the row belongs to. A user working in one gym who submits a follow-up with another gym's id can change that gym's result, renewal flag, reason and, when the follow-up is postponed, its scheduled date. Saving a follow-up must only change rows whose activity belongs to the current gym, and must leave other gyms' rows untouched.

The save runs two statements inside the same transaction. The first sets strResultado, bitRenueva, strRazonRenueva and dtmFechaModificacion, filtered only by intID = @ID, where @ID comes from objSeguimiento.intIdActividad. When intEstado is 4, a second statement on gim_ModCom_Det sets dtmFecha to the postponed date and time, again filtered only by intID. Neither statement involves the gym, so any detail id that reaches this method is updated, whichever gym owns it.

The ownership link is on the header side. Each detail row carries intIDActividad, which points to gim_ModCom_Enc.intID, and the header carries cdgimnasio. I'll add a condition to both WHERE clauses requiring intIDActividad to be IN the set of header ids for @cdgimnasio, and pass cdgimnasio as a parameter to each command. A subquery keeps each statement a single UPDATE with no join syntax to reshape, and it does not require a separate ownership lookup before writing. I still need to confirm that cdgimnasio is in scope in this method with the correct current gym value. I also need to check that the table in the first UPDATE really has intIDActividad, since its name is outside the lines I'm changing.

If the id belongs to another gym, both updates now affect zero rows and raise no error, so the caller gets no failure signal. I should check whether anything relies on ExecuteNonQuery's row count. The postponed-date update is scoped the same way, so a mismatched id cannot half-apply. Tests should cover three cases: a follow-up saved for the current gym still updates the result, renewal fields and, with intEstado 4, dtmFecha; the same call using an id owned by a different gym leaves both rows unchanged; and the transaction still commits.